When a short position carries two stop-loss items and the nearer one fires, the remaining stop is not reliably cut down to the position that is left. For example, a 10-lot short with a 10-lot stop at 3200 and a 1-lot stop at 3000 should end with the 3200 stop covering 9 lots once the 3000 stop buys back one lot. The other stop must never cover more than the open position, or a later trigger would send a close order larger than what can be closed.

When the position shrinks, the risk control code first works out how much volume the stop and take-profit items cover. It then removes or trims items in a set order until they fit the position. The counting step only looks at items that have a non-zero LossPrice or ProfitPrice and whose RiskStatus is Available. The trimming step does not filter at all: it builds allRiskControl from every value in riskControlList[key]. So the item that just fired, which is probably no longer Available, along with any item without prices, goes into the sorted list. The reduction can then be charged to an item that was never counted, and the stop that is still live keeps its full volume. In the example, the 10-lot stop stays at 10 although only 9 lots remain.

The fix is to make the trimming list match the counting step. It should use the same condition: a non-zero loss or profit price, and an Available status. I am not changing the counting to include everything, because a fired or price-less item should not be held against the position. The same trimming code exists twice, in two nearly identical paths, so both need the same filter or one path will still behave wrongly. The sort order that follows stays as it is.

The test loads the yesterday short of 10 lots on m2701 from the stub data. It sets risk params with LossContinuousCount 1, LastPrice and AnyPrice, and NeedCancelOrder with CancelTime 1, then registers a 10-lot stop at 3200 and a 1-lot stop at 3000. A quote at 3050 should fire only the near stop. The test should then wait for ydPosition to reach 9 and for the whole stop's Volume, looked up by its group key and ID, to become exactly 9.